The plot-selection check compares the "WhatToPlot" setting against bare integers 0, 1 and 4, and nothing says which choice each number means. Readers have to guess the meaning, and a later renumbering could break it silently. Each comparison should name the option it checks, while behaviour stays exactly the same.

Right now the code reads "WhatToPlot" from GlobalConversionSettings as an int. A value of 0 returns 1. The values 1, 4 and 3 fall through to GetSheetsToPlot. The numbers carry meaning that lives somewhere else, probably in the settings UI. ConversionSettingsWhatToPlot already exists, so I'll compare against (int)ConversionSettingsWhatToPlot.Current, .All and .Custom. I'll leave the setting as an int rather than switching the storage to the enum, because GetInt returns an int and changing the type would reach beyond this method. I'm keeping the literal 3 for now, because I haven't confirmed which member it maps to. That still needs a look before I name it.

This is a readability change. It only holds if the enum values really are Current = 0, All = 1 and Custom = 4, so I need to check the enum definition. Related cleanups in the same spirit: IntPtr.Zero instead of casting 0, and the named SaveAsResultNoPsFiles instead of an unchecked -1 cast. A test should pin down that 0 still returns 1 and that 1, 3 and 4 still reach GetSheetsToPlot.